The collection screen's payment-kind box has a credit note option, but a user cannot reliably pick it because its option lies outside the visible area of the box. A credit note should be choosable there and should pay an invoice like the other kinds. The receipt should be stored as a credit note, the invoice marked as paid by one, and the view-receipt screen should say "CREDIT NOTE". Separately, a cheque receipt should keep showing and saving "Bank Deposit" as its deposit type when it is viewed and then modified.

Today the receivable tests drive the collection screen, CALVALIX510_Cobrança, through the Collect handler. Collect sets `c.sTipoCob.CheckedIndex = mKind` directly. That selects any index whether or not a user could ever see or click it. So a layout fault in the sTipoCob box, such as the credit note item (index 4) sitting past its bottom edge, goes unnoticed. The doc comment lists only indices 0 to 2 (cheque, post-dated, bill), and no test pays with a credit note.

I want the test to choose the kind the way a user does. Collect will take the mKind-th RadioButton among `sTipoCob.Controls` and call PerformClick on it. Before clicking, it records in a new shared flag, mKindShown, whether the item's centre falls inside `sTipoCob.ClientRectangle`. I use the centre and not the whole bounds because an item only partly clipped can still be clicked, while one whose middle is outside the box is effectively gone. I keep the flag as a recorded fact and don't assert inside the handler, because an assertion thrown inside a form callback may not reach the test cleanly. PerformClick also runs the screen's own click and check handlers, which a bare CheckedIndex assignment may skip. One assumption needs a look: the order of `Controls.OfType(Of RadioButton)` must match the sTipoCob indices. If it doesn't, ElementAt picks the wrong kind, and the existing cheque cases would show it.

The new test, CreditNotePaysAnInvoiceAndViewShowsIt, pays the first invoice with 246 of kind 4. It should pin down four things. The item was inside the box. R_TYPE of the receipt is "C". F_STATUS of the invoice is "C". PCF592_View_Item_Recebido shows "CREDIT NOTE" in sTipoCob. Fixing the form layout and the view's mapping of type C belongs in the screens. The test only has to fail until both are right.

In the existing view-and-modify sequence, I want to guard the deposit type of an ordinary cheque receipt. Both PCF592 and PCF581_Modify should show "Bank Deposit" as the CheckedItem of sTipoDeposito. After saving a comment through btnSave_Click, R_TRANSF must still be "D". A modify screen that defaults its deposit option wrongly would quietly rewrite the field on save. So checking the stored value after save matters as much as checking the display before it.

The screens themselves are outside this file. The payment-kind box probably needs enlarging or its items repositioning so index 4 fits. The view's type display probably needs to handle type C. The modify screen's load and save need checking so the deposit type round-trips. The remaining Pay calls pass kinds 0 to 2 and now go through clicks too. They should behave as before, which makes them a useful check that the click path matches the old index path.